The chip test host can load a chip plugin and read or write single registers, but it cannot run a chip's own sequences. For the AD9528 plugin, running ApplySettings, ReadSettings or SpiSoftReset through the host fails, because the host leaves out things a real board gives its chips. That leaves sysref selection, the SPI soft reset and the PLL2 VCO calculation untested. The host should stand a chip up the way a board does, so that those sequences run end to end. Existing chip tests must keep working.

Today the host's Load resolves the chip from the plugin repository through IChipFactory and sets its Parent to a bare ControllerNode wrapping VirtualController(). The container it builds registers two named register controllers, RaldarenSpiRegisterController and AdrfSpiRegisterController, and little else the evaluation side supplies. That is enough for chips whose tests only poke registers, but not for the AD9528. That chip constructs a RaldarenSpiExtendedRegisterController, and its sequences lean on the register transactions and the standard settings sequences.

There are several causes, and they stack up. First, the chip XML and sequences resolve transactions such as WriteRegisterTransaction, WriteBitfieldTransaction, ReadRegisterMapTransaction and SelectPageTransaction from the container, and none are registered. Second, the standard diff, read and apply settings sequences are looked up by component name, so they have to be registered under typeof(...).ComponentName(). Third, the extended register controller has to be resolvable both as IRegisterController and as IExtendedRegisterController, under the name the evaluation installer would give it. Fourth, the chip has no access control initialized, and writes probably depend on it. Last, the register map transactions get their event mediator from the subsystem that owns the controller component, and a lone ControllerNode has no subsystem.

I could pull in the whole evaluation installer instead. That probably drags in far more than a unit test host wants. Registering exactly the transactions and sequences the chips use keeps the host small and explicit, and it matches how the two existing controllers are registered. For the same reason I give everything a transient lifestyle, like the existing controllers.

For the parent, I do what a board does. I call InitAccessControl with an AccessProvider at AccessLevel.WriteRead so that both reads and writes are allowed. I create the ControllerNode, add it to a new EvalSubsystem built on a fresh EventMediator, and only then set it as the chip's Parent. The node also needs AllowsRename set to true before its SetName("Controller") call. My guess is that the subsystem's component handling expects renamable nodes, so that needs a check as I wire it up.

Separately, the tests will set bit-field parameters as plain ints or bools, while those fields hold BigInteger. The typed parameter accessor currently throws on a type mismatch. It needs a conversion path: BigInteger is not IConvertible, so it has to go through decimal. The old error message should stay for values that truly cannot convert.

All of this only adds to what the host does, so other chips' tests should keep passing, and I will rerun them. The new AD9528 tests should pin down three things. First, choosing a sysref source through the virtual parameter writes the matching reg_sysref_ctrl value on ApplySettings, and ReadSettings maps it back. Second, SpiSoftReset writes 0x81 to reg_spi_config_a and then restores the prior 0x18. Third, the PLL2 VCO frequency follows the doubler, the R divider (where 0 counts as 1) and the doubler path, and a clock frequency outside the allowed range is refused without changing the stored value.